Every test class carries its own cleanup and setup boilerplate. Some clear the UIControl and GameController hubs and reset FBConnection. Others load each saved-data class one by one, or build a ButtonWithEvent just to send one action. This is repetitive and easy to forget. A new test that skips a step can inherit another test's state. The wanted outcome is that each test starts from the same fresh state without per-class cleanup, and that the tests read as plain steps.

At present this menu test class clears UIControl.instance and GameController.instance in Dispose. It also calls FBConnection.Reset(false) before the Facebook login step. To send the registration pane its accept action, it builds a ButtonWithEvent named "Accept" on a new GameObject, points it at the pane with "AcceptNickAction", and calls OnTouchDown. The same pattern repeats in the other test classes. ServerTests clears created flags by hand, even through reflection for the private ones. Several classes list the same five Load calls. FacebookTests resets its account and session in its constructor. The cause is that the shared base does not reset the game's static state, so each class patches the parts it happens to touch.

I want the common reset and the common helpers to live in the shared test base and its subclasses, not in each test. That is the point, rather than adding one more cleanup to every Dispose. This class then keeps only what is its own: reactivating the registration pane so its OnDestroy unhooks the handlers. I need to update the comment to say this. The button dance becomes a single Press on the pane with the action name. The assertions stay as they are: the error shows, the pane stays active, and Host.exceptions is empty. Those assertions, with the Facebook failure path still answering at once, are what the tests should pin down. How the shared base does the reset still needs a look in the base class.